The guild tests click several buttons without checking what those buttons say. This covers the donation ask button, the goddess Bless button, the member and wish tabs, and the wish button. If one of these labels goes blank, shows a raw key, or carries the wrong text, the click still works and the tests still pass. The tests should confirm that each button a player presses in these guild flows shows the expected readable label before it is pressed.

Right now these tests check the content around the buttons they press. They read the task name, the target progress and the "Left today" count, and the bless result text and the member rows. The buttons themselves they only click, with Sends or Click. So a broken localisation or a missing Label child on getBtn, BtnBless, Tabs/Member, Tabs/Wish or WishPage/BtnWish would go unnoticed. I'd rather not write a separate label-audit test. The cheapest place to check each caption is inside the flow that already opens that panel, just before the click. There the panel is open and in the right state.

The checks use the existing Shows helper with a short path suffix plus the quoted text. The expected strings are "Ask the guild", "Bless", "Members", "Wishes" and "Wish". The suffixes should be specific enough not to match some other Label: "Wish" on the button versus "Wishes" on the tab. The wish checks belong after Wishes(false), because the page and button only matter once the member panel is on the wish state. The loop-task test in another file gets matching checks for the "Add a star" and "Give up" buttons, so both guild test sets cover their action buttons the same way. Each check should pin down the exact visible caption of a button the test then presses.